When the user quits the login dialog, either with its exit button or by closing it while it is still up, the program records the state as if it had just started. Whatever runs next should instead see that the user left the login, so it can respond to that rather than to a fresh start.

Right now the login dialog's exit handler sets SSCommon.g_LoginCondition to LoginStatus.Init before calling Close. The closing path does the same whenever the condition is still DisplayLogin. Init is also the startup state. So the main window probably cannot tell "never logged in yet" apart from "the user backed out of the login". It may then reopen the login or keep running, when it should end or stay hidden. LoginStatus already has a Logout value, and that value says exactly what happened.

I will set Logout in both places and keep the DisplayLogin guard on the closing path. That way a successful login, which has already moved the state on, is not overwritten. I still need to check how the parent form and anything else branch on Init versus Logout. The parent's visibility check now also accepts AddressBookExist. A test should pin two things: exiting or closing the dialog leaves the state at Logout, and closing after a successful login leaves Login untouched.